The FleetMgmt code is hard to read because of unclear local variable names. In the inspection attachment class, the two child-component property getters store the result of fetching the attachment and the inspection in a variable called `childHRslt`, which tells a reader little. I'd like these locals given plain, descriptive names that match the cleanup going on across the module. Behaviour must not change. The aim is to make the code easier to maintain and review.

Two property getters in this class follow the same pattern. Each one first defaults a key if it holds NullDefault.IntDefault: ATTCHMTKEY in one getter, INSPKEY in the other. It then calls GetChild with the component type name and a child name, "Attachment" or "Inspection". If the first entry of the returned Result has Code 30, it pushes the stored key onto the fetched component through its base interface. The Result is held in a local called childHRslt. That is an abbreviation whose "H" is unclear, so a reader has to work out what it holds. That is the whole problem. It is naming, not logic.

I'll rename the local to childResult in both getters. This says what it is, the result of fetching a child, and it matches the direction of the renames in the sibling files, such as whereCollection and selectCollection. I'm not going to restructure the getters, pull the shared pattern into a helper, or give a name to the magic code 30. Any of those would widen a readability pass into a behavioural review. Each variable is local to its getter, so the renames are independent and touch nothing outside these two blocks.

There are no edge cases in the logic, because the default-key assignment, the GetChild arguments, the Code == 30 check and the casts all stay exactly as they are. The one risk is missing a use site, and the compiler catches that. No new test is needed. Any existing tests of the Attachment and Inspection child getters should pass unchanged, since the key is still set on the child component when the code is 30.